Holy-item and holy-vault commands report errors as `nameof(ErrCode.X)`, while other command code passes `TextType` values for the same kind of error. So the error keys sent to the client come from two different places. Each key is also the text key the client shows. I want all these commands to pass error keys from one shared set of string constants, and the keys the client receives must not change.

Today the upgrade command checks the config, whether the item is unlocked, the max level, the upgrade cost table and each cost entry. On failure it returns `ResponseUtil.CommonError(nameof(ErrCode.Data_Error))` or a similar call. The string reaching the client is therefore the enum member's name, for example "Data_Error", "HolyItem_UnLock", "HolyItem_MaxLevel" or "HolyItem_UpgradeItem_Deficiency". Elsewhere the part-synthesis command passes `TextType.Data_Error` directly. Using `nameof` on an enum only to get a string is indirect, and it ties the error vocabulary to a type whose values are otherwise unused here.

I'll add the play-related keys (battle, castle, daily boss, holy item) to a static partial `ErrType` class as const strings. Each one is defined with `nameof` on itself, so every value equals its name. That keeps the exact strings the client already maps to text. General keys such as `Data_Error`, `Unlock_Function`, `NotEnough_Diamond` and `Battle_NotMatch` probably belong in another part of the partial class. That needs checking: they must exist, with the same spellings, before this compiles. Keeping the odd spellings `HolyItem_UnLock` and `Deficiency` matters, because renaming them would break the client's text lookup.

The holy-item active and rollback commands, and all the holy-vault commands, need the same swap. After that I'll look for any remaining `ErrCode` or `TextType` error usages. A test should assert that each `ErrType` constant equals its old `nameof(ErrCode.X)` string, and that an upgrade at `MaxLevel` still returns "HolyItem_MaxLevel".